The FileGDB reader's debug string output mislabels part descriptors: the level-of-detail field is read from the wrong bits, so it overlaps the priority bits. Byte values also fail to print as hex. Separately, when skipping an extra-size field, a corrupt or negative size moves the buffer position without any validation. Descriptors should decode correctly, bytes should print as hex, and bad sizes should be rejected.

The part descriptor formatter takes partType from the low 4 bits (mask 0xF). It then shifts by 6 for levelOfDetail with a 0x3F mask, and priority starts at bit 10. A 6-bit field right after the type nibble belongs at bit 4, spanning bits 4 through 9 up to where priority begins. Shifting by 6 skips two real bits and pulls in two priority bits, so the shift must be 4. The hex branch checks for sbyte?, but the values reaching it are probably unsigned bytes, so it never matches and they fall through to plain ToString. I switch it to byte? and keep the 0xFF mask, which is harmless, and I update the comment.

In the skip path, extraSize comes straight from the stream, and bb.Position advances by it without any check. I call the existing CheckCount(bb, extraSize, 1) first, the same helper presumably used elsewhere, so that negative or oversized counts fail cleanly. Tests should pin down decoding a descriptor with distinct levelOfDetail and priority bits, printing a byte above 0x7F, and rejecting an out-of-range extraSize.